The return phone number dialog carries dead weight: a field of its own form type that is never used, a throwaway list that is allocated and then immediately replaced, and a local string in the save loop that is never read. These trigger compiler warnings and mislead readers. The dialog should behave exactly as it does now, minus the clutter.

In SMSWidgetReturnPhoneNoW there is a private field ReturnPhoneNofrm of the form's own type. As far as I can tell nothing in the class assigns or reads it, but I still need to confirm across the project before deleting it. In the Load handler, arrayList is initialized with a new ArrayList and then overwritten on the next line by mainWnd.getReturnPhoneNoList(), so that first allocation is wasted. In the save loop, text is set to Items[i].ToString() and never used, while the Add call does its own ToString on the same item.

I'm only going to drop the unused code, not rewrite the loops or switch to generic collections. That keeps behaviour identical and the change easy to review. I'll turn the Load declaration into a plain declaration rather than removing it, because the assignment comes right after. One edge case: if getReturnPhoneNoList can return null, Count throws now and will still throw afterwards, so nothing changes there. To check it, I'd open the dialog, confirm the list fills from mainWnd, save, and confirm setReturnPhoneNoList gets the same items in the same order as before.